On the more screens state, opening the developer account page or the featured game link does not end the ad round, so a lower-priority provider such as Chartboost more apps can also fire. Opening either link should count as the ad shown for that round.

In the more screens branch of AdManager, each provider runs only when its configured priority equals AdConstants.adPriorityNumber and AdConstants.shouldAdDisplay is still true. The two URL branches call Application.OpenURL, but nothing clears shouldAdDisplay afterwards. That flag is probably what ends the round. Because it stays true, the priority walk can go on and reach something like moreScreensChartbhoost at the next priority, so a second ad appears on top of the page that just opened. Other providers probably clear the flag elsewhere. For banners, the Amazon UI manager does not clear shouldBannerAdDisplay either.

I will set shouldAdDisplay to false right after each OpenURL call. I could return early instead, but clearing the flag keeps the same gate every branch already checks. It also stops any caller that keeps stepping through priorities. I am leaving the Vungle branch alone, but whether it clears the flag somewhere still needs a look.

The test should put the developer link at priority 1 and Chartboost at 2. It should then check that the developer URL opens and Chartboost more apps is never shown. Next it should clear the developer link, move the feature link to priority 1, and check that the feature URL opens.